Several activities still use vague or leftover local variable names, such as a layout id held in a variable called `constant` and buttons prefixed with `alfa`. Rename these locals so each name says what it holds, which makes the code easier to read. Behaviour must not change.

In this activity, the code builds a layout name from "Info" plus the active path's name with the spaces stripped. It looks that name up by reflection on Resource.Layout and stores the result in a local called `constant`. Then it inflates the layout and adds it to the scrollInfoView frame. The name `constant` says nothing about what the value is. I'm renaming it to `layoutId` in its declaration and in the Inflate call.

The rename is purely local, so the reflection lookup stays as it is. So does the documented failure: GetField returns null when no layout matches the path, and the line then throws. I'm not fixing that here. The other activities get the same treatment in this pass, with `alfa...` buttons renamed after their purpose and `readStore` becoming `fileStore`. No new test is needed. The project compiling and the screens behaving as before is enough, though I'll check that every reference to each renamed local was updated.